Many getters in the automation wrappers build their result in a local variable and return that variable on the next line, for example `_ret`, `proxy`, `rv`, `retVal` and `refRetval`. This adds noise, makes the methods longer than they need to be, and hides what each method actually returns. Rewrite these spots to return the expression directly, across the automation layer. Behaviour, declared return types and exception handling must stay exactly the same.

In this file, several methods follow the same two-step pattern. The sketch-figures getter builds a `RenvonixSketchFigures` into `_ret`, and the dimensions getter builds a `RenvonixDimensions` into `_ret`. The target lookup builds a `RenvonixTargetProxy` into `proxy`. The point mapping computes `tempPlane.mapXYZtoUV(ptXYZ)` into `pt`. Each local is typed either as the interface (`ValreVo.IADSketchFigures`, `ValreVo.IADDimensions`) or as the concrete type, and it is returned right away with nothing in between. I fold each one into a single return of the expression. Every use of the temp is that immediate return, so nothing is lost. The local's type never narrowed or widened anything, because the method's declared return type already does that conversion implicitly.

The same pattern appears across many sibling wrappers: property getters forwarding to `get_*`, casts from `getAutomationWrapper`, `ObjectCollector` returns, units getters and `MemberwiseClone`. I apply it uniformly there too, including when the returned value is a cast or a conditional expression. I leave the surrounding `try`/`catch` blocks, the `isObjectValid` guards and the comments alone. Evaluation order inside each expression is unchanged, so any exception still comes from the same call. No new test is strictly needed. The existing automation tests should pass unchanged, and it is worth confirming that each getter still returns the same wrapper type and the same mapped point.